The battle menus let a player pick a monster that has no business being picked. A monster that has already acted can be picked again, and so can another player's monster, if the player uses the beast list or the monster pictures instead of tapping a tile. The same happens outside the commanding phase. From there, the attack and item buttons can act on it. Selection through the menus should follow exactly the same rules as a tap on the monster's tile. The menu commands should also only work for a moved monster of the player who is commanding.

Today the commanding case of the tile-tap handler holds the only checks for picking a monster. The monster must be non-null and among MonstersCurrentlyOnBoard, and it must not have acted yet. After that the handler sets SelectedMonster, resets the terrain colours, and paints the movement tiles blue if the monster has not moved. GameBattleGUI's BeastSelected and MonsterPictureClicked skip all of this. They assign SelectedMonster directly, so an acted or foreign monster can become selected. The attack and item buttons then act on it.

I'll lift those checks into one public method on GamePlayer. It also requires _playerState to be TAKING_TURN_COMMANDING_MONSTERS. It returns whether the selection happened. The tap handler calls it first and only falls through to the move-to-tile branch when it returns false, so tapping works as before. The GUI calls the same method. I could have copied the checks into the GUI instead, but then the two paths would drift apart. A rejected pick leaves SelectedMonster as it was and leaves the tile colours alone.

The GUI needs its own guard as well. The attack and item buttons should do nothing unless the current player is commanding and the selected monster has moved. Elemental should be skipped for an avatar, and Conjunction should need ConjunctionAvailable. The tests should pin down several things. Buttons pressed before any selection leave Bob commanding. After Pebble is picked from the list but has not moved, Physical and Items change nothing. An acted monster picked through the list or a picture is not selected, and a second attack does no extra damage. The item test's expectations should also be checked again, because which monster the pictures select now changes.